The menu tests build their game controller with a private copy of the setup the level tests use in LevelScene.CreateGameController, and the two have drifted apart. The shared helper gives no cursor texture and cannot take custom awards. It also always leaves a "Player" profile loaded, which breaks the profile-menu tests because they need to start with no profile. There should be one shared way to build the persistent game controller, usable by both level and menu tests.

Right now CreateGameController builds the inactive GameObject and attaches GameConfig, SoundConfig and an empty AwardsAsset. After activating it, it creates a "Player" profile if none is loaded. The menu tests keep their own StartGame. It differs in four ways: it sets GameConfig.GameCursor to a 32×32 texture, it accepts an optional awards list, it leaves LevelsSounds empty with no "theme" entry, and it never creates a profile. The profile tests depend on that last point. For example, CreatingTheFirstProfileFiltersTheNameAndCannotBeLeft expects the create panel to be active. So the menu tests cannot just call the level helper as it is.

I'll move the profile creation out of CreateGameController and into the level-loading path, right after the controller is fetched or created. Level tests still get a loaded "Player" profile. An existing GameController.Instance also gets one if it has none. Moving the check fits better than adding a "create profile" flag: the profile is the main menu's job, not part of the persistent object. The cursor texture and an `awards` parameter that defaults to an empty list go into the helper. The level-sound entry for "theme" stays, and the menu tests probably don't care about it. The menu tests then drop StartGame and call LevelScene.CreateGameController, RestartGame included.

Tests should check two things. A fresh controller has no profile loaded, so the menu shows profile creation. Loading a level still gives a loaded profile.